The back-item selection logic in the Transmog code is hard to follow because its local variables are named as if they always hold shields. The method returns either the remembered shield (left side) or the remembered weapon (right side), and the misleading names invite mistakes when someone edits the weapon-hiding rules. Rename them so they describe what they actually hold, with no change in behaviour.

GetBackItem picks lastEquippedShield when left is true and lastEquippedWeapon otherwise. It stores that choice in shieldToShow, checks that the player's inventory still contains it (forgetting it if not), and returns it. On the right-hand path it also calls GetBackItem(true) and keeps the result in leftShield. That value is then tested for being a non-torch weapon via IsWeapon and the Torch item-type comparison, which is exactly the case where "shield" is the wrong word. Both names suggest a shield, but the values can be any item. The surrounding comments already talk about the left back slot showing "a weapon other than a torch", so the code and its comments disagree.

I'll rename shieldToShow to itemToShow and leftShield to leftBackItem throughout this method. Both are locals, so no other file needs to change. Renaming the fields lastEquippedShield and lastEquippedWeapon is unnecessary, since they are accurate for each side. The control flow, the null check, the ContainsItem check, the NeverHideAlsoAppliesToWeapons condition and the return must stay exactly as they are. No new test is needed. If tests exist, they should confirm that the same item comes back for left and right calls, including when the remembered item has left the inventory.